The AutoTune tuning task looks up its gain and current-limit parameters under key names that no longer match the names the rest of the AutoTune code uses for the same parameters. Its sibling tuning tasks already look up velocity gain as Kv. Because every lookup in these setup conditions must succeed, one wrong key name makes the whole block fail. The task then never binds its parameters and cannot run. The velocity gain, current limit and velocity feed-forward gain lookups should use the same keys as the rest of the tuning code, so autotune works again.

In this tuning task, two places gate setup on a long chain of TryGetParam and TryGetField calls joined with &&. The first is near the top, where m_absoluteMove and the gain parameters are bound. The second is later, around the relative-move and sync-position commands. The body runs only if every lookup succeeds. In the first chain, velocity gain is fetched with ParameterKeys.KvBase, the current limit with ParameterKeys.ILimit, and the velocity feed-forward gain with ParameterKeys.FeedForwardVelCmdGainPos. The second chain uses KvBase and ILimit again. If any of these keys no longer resolves in the parameter table, the whole condition is false and none of the parameters get bound.

That is probably the failure. Across the AutoTune folder, lookups are being moved onto one consistent key set. A sibling task already reads velocity gain through ParameterKeys.Kv. Other files are moving from names like kStepResponseActiveTime, kKpScaled and U_PROFILE_MOVE_VELMAX to StepResActive, KpOut and VelocityLimit. So KvBase, ILimit and FeedForwardVelCmdGainPos look like leftovers from the older naming. I'll point them at Kv, IMax and Knv. The local names (kv, iMax, ffVel) and their generic types stay as they are: int for kv and ffVel, double for iMax. The code that uses them downstream should not need to change.

The code suggests another route: the Kp and Ki lookups already use an "a || b" fallback shape, so I could try the new key and fall back to the old one. I'm not doing that. If the old names are retired, a fallback only keeps dead names alive and hides which key is the real one. I also notice that the Kp and Ki alternatives in this file name the same key on both sides of the ||. In another file they pair Kp with KpOut and Ki with KiOut. I'm not touching that here, but it still needs a look.

Edge cases come from types and presence. TryGetParam is generic, so if Kv, IMax or Knv is registered with a different value type than the one requested here, the lookup fails quietly and the task is dead again. I need to check the registrations: int for Kv and Knv, double for IMax. The second chain also depends on CmdTuneDelay, SpeedLimit and VelocityLimit, and those should resolve under the current key set as well. Other uses of KvBase, ILimit or FeedForwardVelCmdGainPos elsewhere in the project probably need the same treatment. A search will show whether any remain.

A test should build a parameter table containing only the current key names: Kv, IMax, Knv, the ConfigTune fields, CmdTuneRegister and the rest of the chain. It should then construct the task and assert that both setup blocks take their success path. That means m_absoluteMove is set, and kv, iMax and ffVel are bound to the Kv, IMax and Knv entries. A second case should drop Knv and confirm the first block still fails as a unit, so the all-or-nothing behaviour is pinned down rather than masked.